The photo-rotation code in the NewsRSS plugin compares angles against bare literals like 0, 90, 180 and 270. The other plugins need the same treatment. The rotation checks should use the plugin interface's shared angle definitions, so every plugin agrees on what each orientation value means and the meaning is readable.

In NewsRSSPlugin, ProcessPhoto returns photo.Bmp untouched unless angle equals 90, and only then rotates. The angle-to-RotateFlipType switch maps 0, 90, 180 and 270 to the matching System.Drawing rotations. Anything else falls to the default branch. These magic numbers repeat in the Facebook, PhotoRSS and Picasa plugins. The plugin interface already has an ANGLE enum with U, R, D and L. I'll cast those members to int and compare against them, rather than defining local constants in each plugin.

I'm keeping the int parameter and casting, not changing signatures to take ANGLE. That keeps callers and the plugin interface contract untouched. This only holds if ANGLE.U, R, D and L really have the values 0, 90, 180 and 270, which I still need to confirm in the enum. A switch needs constant case labels, and a cast enum member qualifies, so the switch keeps compiling. Picasa uses the fully qualified DigitalFrame.PluginInterface.ANGLE, probably because of a missing using. A test should feed each angle plus an unlisted value and check that the same RotateFlipType comes back, and that ProcessPhoto still returns photo.Bmp unchanged for non-right angles.